In the tower dungeon pad, when the server sends the reset update, VIP players see the same "can buy resets" text as everyone else. VIPs should get their own VIP-specific buy-count wording, so that the extra purchases read as a VIP benefit.

Right now, handling the reset data in Pad_CopyMap sets _reset_cnt, formats the "freecnt" text with reset_cnt, and then always formats the "canbuycnt" HTML text from the "multiLvlInfo" group with can_buy_reset_cnt before passing it to _NineContent.SetRestBuyCnt. Nothing looks at the player's VIP status, so a VIP gets the generic line. The simplest fix is to choose the text key from PlayerManager.characterInfo.isVip, using "vipcanbuycnt" for VIPs and keeping "canbuycnt" for others. The DebugTrace.Printf formatting and the count argument stay as they are. I don't want to build the VIP prefix in code, because that would bypass the localized text tables.

The "vipcanbuycnt" entry has to exist in the multiLvlInfo text data with the same single placeholder, and I still need to check that. The test should start a game with vip = 1, open the tower, and push s2c_ply_msg with tp 30, subtp 1, reset_cnt 3 and can_buy_reset_cnt 2. It then checks that restBuyCnt reads "VIP可购买：2次". A non-VIP case should probably still show the plain text.